The activation socket service currently builds against ASP.NET Core 3.x hosting and MVC APIs. It has to run on an older ASP.NET Core 2.x target instead, so the controllers, startup and WinForms entry point must compile and behave the same there.

Right now CardController takes an IWebHostEnvironment through its constructor and keeps it in a field. It also imports Microsoft.Extensions.Hosting, probably for the environment helper extensions. On the 2.x target IWebHostEnvironment doesn't exist, so the controller won't compile. The 2.x type is IHostingEnvironment from Microsoft.AspNetCore.Hosting, which is already imported. I'll switch the field and the constructor parameter to that and drop the Microsoft.Extensions.Hosting using. That using is probably also ambiguous, since that namespace has its own IHostingEnvironment in 2.x. I'm keeping the field name webHostEnvironment so the rest of the controller's body stays as it is.

Other code has to change along with this. Startup.Configure takes the same interface. The AddControllers/AddNewtonsoftJson setup becomes AddMvc/AddJsonOptions, with a DefaultContractResolver to keep member casing. UseRouting/UseEndpoints becomes UseHealthChecks plus UseMvc. Application.SetHighDpiMode also goes, because it isn't available on the older framework. Any environment checks in the controller, such as IsDevelopment, still need a look to confirm the extensions resolve. A test should check that the controller resolves through DI, that JSON keeps member casing with string enums, and that /health still answers.